The map screen leaves out events and the news and roadworks entries. Its category filter offers only accommodation, gastronomy, bike service, ferries, nature, culture and "Lebensart". A visitor planning a route therefore cannot see where an event takes place or where a road is closed. Both kinds of entry already exist as their own categories elsewhere in the app. They should also appear on the map as markers and clusters, count toward the filter total, and be selectable as categories in the map filter.

Right now the category setup builds the map group from accommodation, catering, service, ferry, nature, culture and gusto. Event and News are created inline as anonymous Single entries in the mainCategories list and are never kept in a variable, so nothing else can reference them. The map filter takes its picker choices and its place count from that group. This is why the picker ends at Lebensart and the button reads "Filtern (35)".

The fix belongs at the source. I will hoist Event and News into local variables, next to the others, as events and news. I will reuse those same instances in the top-level list and append them to the map group. Building a second Single for each would give two objects for one category, and filtering or counting on the map could then disagree with the standalone category screens. Reusing the instances avoids that. The sight group should stay as nature, culture and gusto, because events and news are not sights.

The map UI tests carry exact numbers, so they have to move together with this. With the extra places the filter total goes from 35 to 50. In the southern area the cluster at 51.4175,9.6515 grows from 4 places to 6. That probably means two of the new entries fall inside that cluster. I should check this against the data instead of only updating the expectation. Marker 101 should still show on its own, and 201 and 107 should still stay hidden. The picker order must end with Veranstaltungen followed by Neuigkeiten und Baustellen, in the order they are appended to the group.

For the filter test, I will switch from the ferry example to the event category. That pins down the new behaviour directly. After picking Veranstaltungen and applying, the button should read "6 von 50", and exactly markers 801 to 806 should be visible with no clusters. Reopening the filter should show Veranstaltungen selected in the picker. The first test still covers the unfiltered count and the cluster, so between them both the total and the per-category narrowing are locked down.